The alternate-stock transfer list still offers units flagged as not to be brought in shipments (KT_SEVKIYATTA_GELMESIN), and they should not appear. Also, when the shipment save receives slip IDs the caller already holds, the new IDs must stay separately readable, comma-separated after the earlier ones.

The branch of the stored procedure that lists stocks appearing in STOK_ALTERNATIF_STOK joins STOK_STOK_BIRIM and barcodes. Its only filter on the unit is the optional default-unit check. A unit flagged KT_SEVKIYATTA_GELMESIN therefore still yields a row. I will skip such units in that branch, treating NULL as 0 because the flag is nullable. A test should set the flag on one main-stock unit and check that its barcode disappears while the alternate's barcode stays. The other UNION ALL branches still need a look to see whether they need the same filter.

In the save loop, rFisIds arrives by ref and may already hold IDs. Each new ID is probably appended after the current text. A value like "500" without a trailing comma would then merge with the first new ID. Before the loop I will add a comma when the string is non-empty and does not already end with one, and leave an empty string as it is. The test should pass "500" and expect three parsable IDs, with the earlier one first.